Opening an empty album in the image table crashes: with nothing to show, the per-page value is zero and page counting divides by it. Ticked images also come back as full physical-looking paths rather than application-relative album URLs. An empty album should show zero pages without failing. Ticked images should be reported as plain /Albums/... URLs, like the displayed picture.

CalculatePages divides _urls.Count by the per-page value from ViewState and then takes the remainder. When an empty album leaves that value at zero, both steps throw DivideByZeroException, and the doc comment even says so. I'll guard both steps so a zero per-page value gives 0 pages. I'll also make the page getter skip its work when the per-page value is not positive. UrlToViewState must not run when _urls is empty, since there is no image to pick. Expected status for an empty album is "image 0, page 0 of 0, 0 per page".

The checkbox handler stores _page[number] as is, and the tests can only match it with a regex like ^/.*/Albums/1.png. I'll replace everything before the albums folder with "~/" so that the getter probably resolves it to an application URL. Add and Remove must both use that same string so unticking still removes the entry. The tests should then check exact values, "/Albums/1.png, /Albums/3.png" and "/Albums/3.png". A further test should post the OpenEmpty button and assert no images and the zero status.